When farmer lists are pulled from the state service, two things go wrong without anyone being told. In the old-farmer import, a farmer with a blank registration or paddy-selling date stops the import, so every farmer after that row is never added. In the full farmer reload and the adhiya details reload, the local table is emptied first, and a bad row stops the reload with no message. The operator is left with a partial list and believes it is complete. Blank dates should not block the rest of the list, and a reload that stops partway should tell the user.

In the old-farmer import, which is probably webUpdateOldFarmerRecord, DateofPanjiyan and PaddySellingDate go through Convert.ToDateTime and are then formatted as dd/MM/yyyy. A blank cell becomes an empty string, which throws FormatException. The outer catch then ends the loop. The existing comment says as much: the remaining rows are not imported. webUpdateFarmerRegInsertOnline and the method next to it, which I take to be webUpdateFarmerAdhyiaDetails, have a bare catch. Whatever stops them after the table was emptied, such as a missing column or a bad value, disappears without a trace.

For the dates I'll use DateTime.TryParse. When it parses, I keep the current-culture parse and the dd/MM/yyyy output. When it does not, I pass the cell text through unchanged, which is what the other insert methods already do with their date text. I could wrap each row in its own try, but that would hide far more than a blank date. A blank date is expected data and should not count as a failure. A text that is not blank but still does not parse is also passed through. I accept that, because it matches how the sibling methods behave.

For the reloads I am not changing the stop-on-first-error behaviour. Rows already inserted stay, and the rest are lost. Making the reload transactional would be a bigger change. What the user needs now is to know the data is incomplete. So the catch will take the exception and show ex.Message followed by " जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है | ", the same text the other web-update methods use. The same swallowing catch also appears in the gunny bag receipt import, the IssueToMiller and IssueToSangrahanKendra imports, the SourceFarmerLoan import and the ReceiptOfPaddy import. These get the same message, and their comments need rewording from "swallowed" or "caught" to "shown".

The test feeds the old-farmer import two rows: the first has blank dates and the second has dates. It asserts that both farmers exist, which proves the blank row no longer ends the loop. Then it calls both reloads with a table that has only a FarmerCode column and counts exactly two captured message boxes containing the Hindi text. The reload empties FarmerReg, so the test copies FarmerReg into a keep table first and restores it afterwards. That stops later tests from seeing an empty farmer table.